After signing in, the main form is built while the shared caches (system parameters, companies, accounts, stock items, business units, clients/suppliers, municipalities and others) are not yet loaded. If the server fails while they load, the error surfaces later and far from startup. The caches should be loaded during startup, so a server problem shows up right away.

Right now Inicia sets RestClient.EnderecoDoServidor, calls Login.Entra and then returns a new FPrincipal. Nothing warms the shared caches at that point. They probably fill lazily from wherever they are first read, so a server failure turns up in the middle of some unrelated screen. I want the load to sit right after login, inside Inicia, so any exception reaches whoever handles startup errors. I'll call Cache.Atualiza with an explicit list of the twelve caches the app relies on. That is better than relying on lazy access, because the set loaded is visible, and the same call can refresh a single cache later. The list needs a System.Collections.Generic import and Facilities.Caches for CacheBase.

I also need to pin down that Atualiza really refetches. A test can flip a child business unit to inactive on the test server and check that it still appears in UnidadesFilhasAtivas before refreshing. After Cache.Atualiza on UnidadeDeNegocioCache it should be gone from the active list but still in UnidadesFilhas. The test must restore Ativa and refresh again in a finally block, so shared fixture state doesn't leak into other tests.